The 3D render routine in the WPF charting code calls several helpers by short, meaningless names: rbjqh, rbjqm, rbjqj, rbjqn, rbjqc and rbjqe. A reader cannot tell what a call does without opening the helper, which makes the pass order hard to follow. That matters here, because lighting, clipping, the wall passes and the point/line modes all depend on sequence. Each of these call sites should read by purpose (feeding shader lights, drawing targets, getting the world cube's bounding points, drawing walls, rectangles and polygons). Rendering behaviour must stay exactly the same.

The render routine sets up the effect and then feeds the lights' parameters through rbjqh(m_view3D). It sets the view and projection transforms and calls rbjqm. When it measures the closest distance from the camera to the series bounding box, it takes its vertex array from rbjqj(). Further on, rbjqn(false) draws a first wall pass with lighting on. When _featureNumbers[10] > 0, it calls rbjqc and rbjqe. After clip planes are switched off, rbjqn(true) draws the second wall pass. The comments around these calls already say what they are for ("Feed lights' parameters", the min-distance search over vertices). The names say nothing, so the intent sits in comments and not in the code.

My plan is to rename the helpers to SetupShaderLights, DrawTargets, GetWorldCubeBoundingBoxPoints, DrawWalls, DrawRectangles3D and DrawPolygons3D. Arguments and call order stay as they are. I am not restructuring the routine, for example by folding the two DrawWalls calls into one pass. The ordering carries real meaning: the first wall pass runs before the series, and the second runs after ClipPlaneEnable is reset to 0, so it is not cut at the axis ranges. Renaming alone keeps that exact order. The same effort is going on elsewhere, with renames such as HandleDeviceEvent for the per-view event dispatch and clearer pie mesh builder names, so these new names should match that style.

Every declaration of these helpers has to be renamed along with every call site. They are probably private to this class, but I still need to search the project for other callers, including any reflection or string-based references. Any overrides would also have to change. There is also rbjqp, which is called with an out list of legend items near these calls. I am leaving it for now unless its purpose is clear enough to name with confidence.

Since nothing functional changes, the existing build and rendering tests are the main check. A useful test renders a 3D chart with walls and the rectangle/polygon feature count above zero, and confirms the output matches what it was before. The camera-to-bounding-box closest distance should also come out the same.